Our data-access classes repeat the same boilerplate for every plain list query: open the connection through the wrapper, run the query, and wrap the rows in an "ok" response. The incentive metrics lookup is one of many copies. The list queries should share a single path so they stay consistent and are easier to read and maintain.

Right now getIncentiveMetricsById calls _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync on MetricsQuery, filtered by incentiveId, year and month, and builds a FunctionResponse with status "ok" and the rows as the result. WithMessage then wraps that. The same lambda is copied across the calendar, category, location, route, chalan series and recipe classes. I'm folding it into a getList helper on the connection info, with an untyped form and a getList<T> form. This method moves to the untyped form. Inlining the helper's body here would only keep the duplication.

The helper has to behave exactly like the old lambda for these call sites. It needs to return status "ok" with the query result, pass the parameter object through, and accept a query with no parameters. Error handling and connection lifetime should still come from Run, which the helper probably calls internally. That is worth confirming. WithMessage keeps wrapping the response here. A test should check that filtering by incentiveId, year and month still returns "ok" with the rows ordered by METRICNAME.